Converting WPF drawings to GDI+ breaks in several ways. Arcs come out with start and sweep angles twice as large as they should be. A linear gradient pen gets no real size to work from, and with a relative mapping this probably fails. A pen with no brush, or a GeometryDrawing brush without a pen, throws instead of drawing nothing. The linear gradient blend is not a usable ramp. On top of that, regions and matrices are created and never disposed, so long exports leak GDI handles. Arcs and gradients should render correctly, missing pens and brushes should be tolerated, and the temporary GDI objects should be released.

The arc helper ends by turning its radian start and end values into degrees. It multiplies by 360.0 / Math.PI, which doubles every angle, so a quarter arc comes out as a half arc. The sweep is computed from those doubled magnitudes as well, so it is wrong too. The fix is to use 180.0 / Math.PI in both places. A test should check that an arc from angle 0 to π/2 gives a start of 0 and a sweep of 90 degrees, and that the mirrored case, where the angles are reflected with 2π minus the value, stays consistent.

The Pen conversion sends non-solid brushes through Brush with empty bounds and an identity transform. In the linear-gradient branch, relative start and end points are placed inside the bounds. When the bounds are empty, both points probably collapse onto the same spot, and GDI+ LinearGradientBrush does not accept identical points. I will replace empty bounds with a 100 by 100 rectangle before the transform, which probably matches what the radial path does. I also want to fix the Blend assignment. A default-constructed Blend probably does not describe a valid ramp, so I will set an explicit two-point blend with factors 0 and 1 at positions 0 and 1. That is the plain linear ramp between the first and last stop colours. Absolute mapping still uses the brush points as given.

Null handling needs attention in a few places. If pen.Brush is null, both Pen overloads currently fall into the non-solid branch and pass null on to Brush or Convert. A null brush means nothing is painted, so a transparent pen is the correct result. I will check for null first in both overloads so they behave the same. In the DrawingBrush branch, a GeometryDrawing with no Pen is passed straight to Pen(null). It should instead leave objColor at its default of black. The DrawingGroup branch probably has the same exposure through its children, and it still needs a look.

The remaining work is resource hygiene. MaskWithGraphicsPath builds a Region and hands it off without disposing it. The clipping routine takes graphics.Clip, which is a copy the caller owns, and creates a scaling Matrix, and it disposes neither. Every path-building branch calls Extensions.Matrix(transform) inline inside path.Transform, so the Matrix it returns is never freed. I will wrap each of these in using. path.Transform copies the matrix values, so disposing the matrix right after the call is fine. The clip region has to stay alive until the early returns and the drawing finish, and a using declaration covers that.

The same helpers appear in several sibling converter classes with the same bugs: the 360/π factor, the null pen brush, the empty linear bounds, the default Blend, and the leaked Region and Matrix. Those classes need the matching fixes so the exporters agree with each other. Any other callers of Extensions.Matrix probably leak the same way and should be checked.

For tests, I want four cases. A pen with a relative LinearGradientBrush should convert without throwing. A pen whose Brush is null should give a transparent GDI pen. A DrawingBrush over a pen-less GeometryDrawing should give black. The arc angle values from the first paragraph should hold. Handle leaks are harder to test directly, so running repeated exports while watching the GDI object count would serve as a manual check.